The Journey walkthrough prints the road's scroll position and item list right after Show(2, 1, …, OFF_WITH_OK). The road has not settled by then, so the printed state misreports what the player ends up seeing. The later Show(0, 0, …, ON) step logs an error because the Coin Pile image is missing, and the printed output does not say why. The transcript should read the settled state and explain that error.

At present the Journey walkthrough sets the medals to 420 and calls journey.Show with OFF_WITH_OK. It then reads the roadTileScrollview's scrollPosition and selectedRow and lists every JourneyItem straight away. Show probably scrolls the road and places items over several frames, so reading them in the same frame captures a half-finished state. I will advance Program.Frames(40) before reading the scroll and the items. That matches the wait the JourneyTests test gets before it gathers its BeltJourneyItems. Waiting for one particular condition would need a signal from the road that the walkthrough does not read. A fixed frame count keeps the script and the test in step with each other.

The second step, Show(0, 0, …, ON) at 520 medals, makes the game log an error for the missing Coin Pile image and then carry on. Whoever reads the transcript should not mistake that error for a regression. So I will state it in the console line that announces the step, the same way the Status walkthrough now explains the error logged for the server's refusal. The expected output will need a look so that it matches the settled scroll position and row.